The attract-mode demo and replay playback show nothing today. Attaching the demo's piece controller to a match session does nothing, so the computer players never drive the game. Drawing a replayed board state is also a no-op. What is wanted is for the demo's AI players to actually play the session they are attached to, and for replays to be drawn on boards built for that match. Those boards should be rebuilt when a different map is drawn and cleaned up on reset.

Right now `EngineManager.Attach` has an empty body, even though its doc promises to hook a feed into the session. `UpdateMap` is also empty, and `Setup` only nulls `mGameboards` without releasing it, so any boards it held are simply dropped. The fix for `Attach` is to forward to the controller's own `Attach(session)`. The doc says attaching the same pair twice changes nothing, so I'm relying on the controller to make that idempotent, which probably still needs a look.

For `UpdateMap` I'll remember the last drawn `ReplayMap`. When a new map arrives, I call `Setup` to release the old boards, then build fresh `Gameboards` under the active UI parent from `PlayerAttributes` of the map's session players. On every call I `Sync` those attributes. Rebuilding only on map change, rather than every frame, avoids churning GameObjects while stepping through a replay. Comparing by reference is enough because `Replay.CreateMap` makes a new map each time. `Setup` now has to release the boards before nulling them, and it has to clear the remembered map so the next draw rebuilds.

`GameConfig` needs the shapes, so `LoadShapes` becomes internal. Tests should pin down that repeated `UpdateMap` calls with the same map keep one set of boards, and that a new map or a `Setup` releases the old set.